The host-profile removal cmdlet's source file no longer builds. Its imports bring in more than one type under the simple names VIObjectCoreInterop and BaseCmdlet, one from the Sdk side and one from the ViCore side, so the compiler cannot tell which one is meant. The file needs to compile again with each name bound to the intended type. Its DoWork must still override the base cmdlet's method, and removal must behave exactly as before for both the profile path and the entity path. The sibling removal cmdlets have the same problem and need it fixed in the same spirit.

Today the file imports EvteTo.VimAutomation.ViCore.Interop.V1 and EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet. Other imports, probably the Sdk interop and Sdk BaseCmdlet namespaces, also seem to expose VIObjectCoreInterop and BaseCmdlet. As a result the bare names are ambiguous. They appear in the DoWork override signature and in both CommonUtil.DowncastList calls, one for the profile loop and one for the entity loop. The base class reference is ambiguous too. I can't drop any of those usings, because the file needs other types from each namespace. So the fix is to pin the names, not to prune imports.

I'll add a using alias that binds BaseCmdlet to the ViCore Util10Ps one, since that is the cmdlet base this command is built on. For VIObjectCoreInterop I'll alias the bare name to the Sdk.Interop.V1 type, which is probably what the rest of the file expects. The DoWork signature is different. It has to match the abstract or virtual method in the base class, and that method takes a List of the ViCore.Interop.V1 VIObjectCoreInterop. If I leave the bare name there, the override retargets to the Sdk type and no longer matches. So I'll spell out EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop in the parameter. I'll do the same in both DowncastList type arguments, because the source element type has to agree with moList's element type for the call to bind.

Behaviour must not move. NullToDefault still turns a null moList into an empty list, so neither loop runs when nothing is bound. The entity branch still runs when nothing was bound. The action caption and message resources stay as they are. Only type resolution changes.

The sibling cmdlets for removing hosts, datacenters, resource pools and inventory items get matching aliases. They also get their own explicit DoWork overrides, which use the same downcast, ShouldProcess, try and catch VimException pattern. I should check that every other bare VIObjectCoreInterop reference in this file really means the Sdk type, and qualify any that do not. For verification, the project must build cleanly with no ambiguity errors. DoWork must still be recognised as an override; a mismatch would show up as a compile error. A test should pin that a null or empty list removes nothing. It should also check that both the profile list and the entity list still flow through to the removal calls.